When two logged-in users submit stolen-mobile complaints at the same moment, both can receive the same complaint number. Each new number is the highest one already stored plus one, so simultaneous submissions read the same maximum and produce duplicates. A complaint number has to identify exactly one complaint, because confirmations, status checks and later follow-up all depend on it. Concurrent filings should always end up with distinct numbers. Single submissions should work as they do now: the same stored data, the same confirmation, and the same redirect to the success page.

In ButSubmit_Click, once the checkbox is ticked, the code checks ID availability in order: Aadhaar, then PAN, then DL, then passport. The first check that passes runs InsertStolenMobDetails, fnGenerateComplainNum, InsertComplaintData and fnSendConfirmation, then redirects to FIRSuccessful.aspx. By the intended design, fnGenerateComplainNum takes the stored maximum and adds one, and that number is written afterwards. Two requests running in parallel can both read the maximum before either one writes, so both get the same number.

A database-side fix would be cleaner, such as an identity column or a transaction at a stronger isolation level. That would mean reworking the helpers and probably the schema, which I still need to check. The smaller fix is a static lock object on the page class, wrapped around the whole check, generate and insert block so only one complaint is filed at a time within the process. I am putting the ID checks inside the lock too, because number generation sits in every branch. One lock around the whole if/else chain is simpler than four separate ones. This only serialises requests inside a single application instance. A web farm or a second writer to the tables would still race, so that limit is worth keeping in mind. Response.Redirect inside the lock probably ends the request with an exception, but leaving a lock block releases it either way. The email sending in fnSendConfirmation also runs while the lock is held, which slows concurrent users but does not break anything.

The test should log in twice as the same user, file two complaints in parallel, and assert that the two returned complaint numbers differ. The existing checks that a refused table write surfaces as an HttpRequestException should still pass.